The goal projection screen has no way through the mobile API helper to load what it shows. It needs a goal's projection, the deposit recommended into that goal, the goal's forecast graph, and the forecast for a proposed deposit. These should be available the same way the existing milestone forecast calls are, so the screen can draw its projection and chart.

The helper interface already exposes milestone calls such as GetMilestoneForecast and GetRainyDayMilestoneForecast, each taking a ForecastRequest and returning MilestoneForecastGraphInfo. The goal projection screen (its code refers to InvestApiHandler.Goals.cs) expects four more calls with these names: GetGoalProjection, GetRecommendedDeposit, GetMilestoneForecastGraph and GetMilestoneForecastGraphForForecast. They take an account number, with or without an account type, or a ForecastRequest, plus a showLoading flag. I am declaring them on the interface next to the existing forecast members and keeping the screen's signatures so its callers compile unchanged. The projection's return type is the fully qualified GoalProjectionModel from the Elrilia ManagedPortfolio namespace.

The implementation delegates each call to a matching new service method. Those hit JalvitorInvest endpoints: GETs with escaped query values, and a POST for the deposit forecast. showLoading is accepted but ignored, because the screen draws its own loading indicator. Tests should pin the URL each call builds, the escaping of null or special account numbers, and that showLoading does not change the request.